Many files still import MIRITIA.Components.UI.ToolBar and MIRITIA.Messages as namespaces. These are probably types now, so those imports no longer resolve and the projects may not build. Many files also carry using lines nothing uses, which adds noise. The imports should be fixed and trimmed so everything builds cleanly.

This file imports MIRITIA.Components.UI.ToolBar and MIRITIA.Messages as namespaces. Other files already use "using static MIRITIA.Messages", so Messages is probably a class, not a namespace. ToolBar probably became a class that holds the nested ToolBarItemId and related members. A plain using directive can't name a type, so these lines need to become "using static". I prefer that to qualifying every use site, because the code that refers to ToolBarItemId and the message constants stays as it is. I also want to drop MIRITIA.Utility and MIRITIA.Components.Dialog here, since they look unused. I still need to confirm that nothing in the file depends on them.

The same ToolBar import shows up across many activities and fragments, so I'll change them all together. Where I find dead usings, I'll remove them. That includes aliases like MenuItemId and CloudItemId, which pointed through the ToolBar namespace path; uses of them still need checking. The real test is that the solution compiles with no unresolved names and no new ambiguities between the static imports and local members.